In a match, the HUD test still expects the pause input to pause the game (GameManager.IsPaused). That no longer matches what pausing should do in a round. It should release the round's slow motion back to normal speed and show the paused volume board over the screen. The test and its summary need to describe and check that behaviour. The stale "Job 11" labels in the doc comments should also go.

Today the HUD test draws a round and checks that the Hud paints over more than 5000 pixels. It then taps PauseAction and, after two frames, asserts that GameManager.Instance.IsPaused is true. Next it turns the Hud off and grabs a bare frame to compare against the paused board. The pause behaviour we want is not the engine's pause flag. In a round, pause lets the round's slow motion go, so game speed goes back to 1, while the Hud draws the volume board. Checking IsPaused pins the wrong thing. It could also keep passing or fail for reasons that have nothing to do with the Hud.

So I check GameSpeed.Current instead. Before the tap I assert it is below 1f, which proves the round really is in slow motion; without that, the after-check could pass trivially. After the tap and two frames I assert it equals exactly 1f. The board-drawing part of the test stays as it is. I also drop the "Job 11" tags from the class and method summaries, as the other test files are doing with their Job and Issue labels. The method summary is reworded to match the new behaviour.